In the PV storage form, choosing the AC system in the system-type combo box does not uncheck and lock the "respect maximum string voltage" option as it should. Selecting AC must reliably clear that option and disable it, because the string voltage limit does not apply to AC systems.

In comboSystemArt_SelectedIndexChanged, the handler compares comboSystemArt.SelectedValue to PVSpeicherBerechnungssystem.AC_SYSTEM using Object.Equals. The combo's list probably holds the enum values directly, with no ValueMember set. In that case SelectedValue may not produce the boxed enum the comparison expects, so the AC branch never fires. As a result, cbBeachteMaxStrangSpannung is neither unchecked nor disabled. SelectedItem is the entry itself, and for a list of enum values that is the boxed PVSpeicherBerechnungssystem. Object.Equals then matches it against AC_SYSTEM and still tolerates Nothing when nothing is selected.

I'm switching the comparison to SelectedItem rather than setting a ValueMember or casting. Casting would turn Nothing into the enum's default value, and the list is meant to hold plain enum values. I'll also update the comment to state that the list contains enums. I still need to check where the combo's DataSource or Items are filled, to confirm they really are enum values and not strings or wrapper objects. A test should select AC_SYSTEM and expect the checkbox to be unchecked and disabled. It should also select a non-AC entry, and clear the selection, and expect the AC branch not to run in either case.